The Android project builds with avoidable compiler warnings and a few sloppy spots. Two catch blocks declare an exception variable that is never used, which triggers unused-variable warnings. Several places that build an HTML view and hand it to the web view end the statement with a stray extra semicolon. This makes the warnings list noisy, so real problems get lost. The wanted outcome is that these spots compile cleanly with no change in behaviour: same preferences handling, same rendered pages.

Two methods write values into shared preferences through an editor. One stores the encrypted "RememberMe" data and the other stores "AbsenceHistory". Each wraps the write in a try block, and its catch names the exception as ex. Neither catch uses ex; each only calls edit.Clear(). So the compiler flags a variable that is declared but never used. Dropping the name and keeping a bare catch (Exception) stops the warning, and the recovery path stays exactly as it is.

I keep the exception type instead of changing it to a plain catch, so the set of exceptions caught does not change. Logging ex would be another way to use the variable, but it adds new behaviour, and this cleanup should not. Whether these failures should be logged is a separate question I may raise later.

Several methods have the same shape. They build a view object such as EmployeeDirectory, Absence_NewRequest, Payslips (twice) or Expenses_New with an object initializer that sets Model. Then they call GenerateString() and pass the result to LoadDataWithBaseURL. Each statement ends in ";;", and the second semicolon is an empty statement. Removing it changes nothing at runtime. I should search the rest of the file for the same pattern so I catch every copy. Since nothing about behaviour changes, no new test is needed. A clean build with the warnings gone, plus a quick check that these screens still render, is enough.